The drawing-versus-model consistency check (Z08图模一致检查) lets one sheet's result leak into the next. A sheet with no drafting view, or one holding another slab's view, can pass because an earlier sheet matched. Each sheet must be judged only on its own contents, so that bad sheets get reported.

Today `tuZhiNumber` and `calloutNumberList` are declared once, before the loop over the selected sheets. A comment even says these values carry over, so a sheet without a drafting view keeps the previous sheet's detail number. When sheet 21 matches PB1 and slab 10, its number and its matched callouts stay in place. Sheet 25, which holds slab 10's view under PB2's name, and sheet 26, which has no drafting view, are then probably checked against that stale state and slip through. The fix is to declare both inside the loop, so every sheet starts empty. I prefer that to clearing them at the end of each pass, which any early exit from the loop body could skip. I also drop the now-false comment.

The other strings, `pfTypeName`, `pfViewName`, `modelName`, `modelTuMingName` and `resultString`, still live outside the loop. `resultString` and the title lists likely need to accumulate across sheets, but the others still need a look. The test selects 21, 25 and 26 together, with 21 first. It asserts that the output reads "请仔细检查以下图纸：" followed by both PB2：洞口 and PB2详图：洞口.